Issue 23 says that a standard level started from the level menu should hold gate defences. These are the gates' perks: a minefield, sewer turrets or wall turrets. A gate turret should also open fire on a player who comes near it. No play-through test checks any of this today. A regression could leave a normal level with no gate defences, or with turrets that never turn on the player, and the suite would not notice. We want a level-run test that fails when either of these happens.

The small-map setup also needs a way to choose the seed, because the fixed seed rolls a minefield rather than turrets.

The test helpers always build the same small map. SmallMap copies the current level's info, sets its size to 4, fixes the seed at 1234, and sets loadLastSeed so the level's own seed is used rather than the clock's. Launch calls SmallMap, presses Return to reach the LoadoutMenu, presses Return again to start, waits for Game.isRunning, runs 30 frames, and returns Game.Instance. That covers launching, but issue 23's behaviour needs a map whose gates actually roll turrets. On seed 1234 the gate gets a minefield, so no turret exists to test. The test comment also says that seed 3 gives a gate with sewer turrets.

I don't want a second launch helper. I'll give SmallMap and Launch an optional seed parameter that defaults to 1234, so every existing caller keeps its current map. The new test calls Launch(seed: 3). Forcing the perk to a turret would bypass the roll I want to cover, so pinning a seed is the lighter approach. The downside is that any change to generation could move the turret perk to another seed. That is why the seed is written at the call site with a comment explaining the choice.

The test first asserts that the level type is Normal. It then gathers turrets from two places: each StreetGate's turrets transforms, taking their StaticDefence and guarding against a null array, and any WallTurret named "Perk_WallTurret". That way one test covers both turret perks, whichever the seed produces. It asserts the list is not empty and that every turret starts in the Searching status. I believe the wall-turret perk objects carry that exact name, but I still need to confirm it.

The tricky part is putting the player somewhere the turret can actually see him. I'll scan rings around the turret's flattened position in 10-degree steps, with the radius growing from 4 by one unit per full turn of 36 steps, for five rings. I take the first point that CityGenerator.current.IsSpawnable accepts and that has no Gate or BuildingCollider wall on a linecast drawn one unit above the ground. If I placed him blindly, he could end up inside a building or behind the gate wall and the test would fail without telling me why. If none of the 180 points qualifies, First throws. That is an acceptable failure for a seed-dependent fixture.

After teleporting players[0] to that point, the test should pin down two things, each waited for up to 60 * 3 frames. First, the turret switches to Aggressive, and the failure message includes the status it had instead. Second, an active Projectile with ENEMY_BULLET_ID appears within 3 units of the turret's flat position. Checking the projectile's distance from the turret ties the shot to this turret, not to other enemies on the map.